Filing a complaint for a unit number that no user holds currently saves an orphan complaint with no user attached, and that can spoil later reads of the complaint list. Such a request should file nothing and report zero saved rows, while the residence's complaint list keeps reading normally.

Right now ComplaintInsertOperation looks up the residence by Username. It then sets User straight from FirstOrDefaultAsync on UnitCode, which yields null when nobody has that unit, and saves the complaint anyway. That leaves a row with no user, and code that reads complaints and expects a user can probably trip over it. I want to look the user up first and return 0 before building the Complaint when there is none. That fits the method's existing contract of returning the saved-row count, so callers see zero without needing a new error path. Throwing would be the other choice, but a zero count is gentler and already means "nothing saved".

The test sets up a residence and inserts one valid complaint. It then files another for Prefix + "99", a unit no user has. It should pin three things: InsertComplaintAsync returns ResponseResult 0, no Complaints row exists with that UnitNumber, and GetAllComplaintsAsync for the prefix still returns exactly the single earlier complaint.